The selected build style profile is not tracked properly. The profile saved in settings on exit, the profile passed to the build settings dialog, and the profile selected after the dialog closes all go through a gallery control that is probably stale or left over. As a result, the user's chosen profile may not be remembered between sessions or shown correctly. All three places should use the gallery the user actually picks the profile from.

In three places the window reads or writes the profile selection through GalProfile2. On exit it stores GalProfile2.SelectedValue into Settings.Default.SelectedBuildStyleProfileName. When it opens the build settings dialog it passes that same value in as the selected profile name. After the dialog returns true it sets GalProfile2.SelectedItem to the profile that was just saved. The item list, though, comes from GalCatProfile.ItemsSource, and the gallery the user interacts with is probably GalProfile. If so, the saved name and the dialog's starting selection come from a control the user never touches, and the reselection after the dialog lands in the wrong place too.

The fix is to point all three uses at GalProfile and to leave the GalCatProfile item-source handling as it is. I still need to check the XAML to confirm that GalProfile is bound to that category and uses the profile name as its SelectedValuePath. I also need to see whether GalProfile2 is referenced anywhere else or can be removed. A test should confirm three things: the profile picked in GalProfile is written to settings on exit, it appears as the preselected profile in the dialog, and it stays selected after the user confirms the dialog.